The methods on the shared socket base component have names that do not match what they control. The wrapper's AcceptData property reads and writes something called "keep-alive", EOL is backed by "initial data", and the proxy credentials land in plain "user name" and "password" setters. The HTTP-style client that tunnels through a proxy calls these misleading names throughout. Every accessor, and every call to it, should carry the name of the property it actually backs: AcceptData, EOL, the input buffer and line-length limits, and the firewall user and password. Readers can then follow the protocol logic without guessing.

Today this client's constructor calls SetSendTimeout(20000) and SetBufferSize(20000) inside a try that swallows CoreException. OpenConnection sets the line terminator to CrLfPattern through SetInitialData, and the response handler clears it to EmptyBytes once the headers are parsed. Both before sending the request and after the status line it calls SetKeepAlive(true) to resume receiving. SetProxyUser and SetProxyPassword rebuild proxyAuthorization with BuildBasicAuth, then pass the values on through SetUserName and SetPassword. The wrapper's AcceptData property maps to GetKeepAlive/SetKeepAlive, and EOL and EOLB map to GetInitialData/SetInitialData. That tells me these base members really are the accept-data and end-of-line controls, only misnamed. I assume the constructor pair is the same kind of mismatch: the input buffer size and the maximum line length. I still need to confirm that in the base component before relying on it.

I am going to rename the base accessors to the property they serve: SetAcceptData, SetEol, SetInBufferSize, SetMaxLineLength, SetFirewallUser and SetFirewallPassword. I could keep the old names as aliases instead. That would leave two spellings for one setting, and the confusion would stay. Because this is a rename, the base class, the POP3 client, the rcp-style client and the IPWorks wrapper all have to switch together. Any other caller I have not checked yet would otherwise stop compiling. In this file the logic stays as it is. The 20000 values, the swallowed CoreException, and the order in which the terminator is set and cleared all stay the same, with only the called names changing.

A test should check a few things. The constructor should still apply 20000 to both the input buffer and the line length. EOL should be CRLF while the status line and headers are read, then empty for the body. AcceptData should be true before the request is sent and again after the status line. Setting the proxy user or password should fill the firewall credentials as well as the Basic authorization value.